RequesterTimer works, but it is hard to read and maintain. Its locals have meaningless names like num, num2 and text, so the minutes/seconds logic in the time label is hard to follow. A local called gameObject hides the component's own gameObject property, which forces awkward casts of this to Component wherever the requester scales itself. The code is also full of needless (object) casts. I want the class to read plainly, in line with the other requesters being tidied the same way, with no change to what players see or to how the timer behaves.

Today the open path looks up "RequesterTimer/Sprite-BG" and stores the result in a local named gameObject. It then applies the optional Width and Height params to that sprite's UISprite. Next it shrinks the requester to 0.1 scale and tweens it back to one with easeOutBack over 0.6 seconds. Because the local shadows the MonoBehaviour's gameObject property, every reference to the requester itself has to be written as ((UnityEngine.Component)this).gameObject. That is noisy, and it is easy to misread which object is being scaled.

My fix is to rename that local to background, which is what it actually is. The shadowing then goes away and the plain gameObject property can be used for the localScale assignment and for both iTween.ScaleTo calls. I could keep the shadowing name and leave the casts, but that keeps the confusion I'm trying to remove. Renaming is the smaller and clearer change. I'm leaving the oncompletetarget entry in closeRequester alone for now. It still uses the cast form, which evaluates to the same object, so behaviour is unchanged either way.

setTimeLabel is the other hard spot. It floors timer to whole seconds and derives minutes by integer division by 60. It subtracts those minutes back out, then builds "MM:SS", padding each part with a leading zero when it is under 10. I'm renaming num to seconds, num2 to minutes and text to label so the arithmetic explains itself. The Mathf.Floor around the integer division stays as it is, since I'm not changing the logic in this pass.

The cast cleanup needs some care. Dropping (object) from @params["Width"] and @params["Height"] is harmless, because the string converts to the indexer's object key anyway. The calls I need to check are the RuntimeServices.op_Addition ones. They now receive an int instead of a boxed object, and in two places a string label instead of (object)text. If op_Addition has overloads taking string or int directly, the compiler may pick a different one. I need to look at those overloads and confirm every candidate does plain concatenation. Otherwise the label text could change subtly. The same applies to returnGO.SendMessage(returnFunc, timerReachedGoal). Without the explicit cast, resolution should still pick the overload taking an object value, probably since timerReachedGoal isn't a SendMessageOptions. I'll verify that so the return handler still receives the flag.

RequesterMenu has the same shadowed gameObject local and the same opaque num, num2, text and array names. I'm giving it the matching treatment, using background, menu, items, i and height, so the requester classes stay consistent. Its behaviour should also stay identical, including the computed height of 200 plus 70 per item beyond two. I should probably check the other requester classes for the same pattern, though anything beyond these two can wait.

A test should pin down the label output for representative timer values: zero gives "00:00", just under a minute gives "00:59", exactly sixty gives "01:00", and a value past ten minutes such as 605 gives "10:05". It should also confirm that Width and Height still reach the background sprite when given and are skipped when absent. It should check that the requester's own transform, not the background, is scaled down and tweened up, and that the return function still receives timerReachedGoal.